In the Presentation component, both places that give a new booking an id read `presentationstablenextid` and then bump it in a separate statement. The behaviour is right, but the split form is wordier than it needs to be. Fold each pair into one step, with ids unchanged, so the id handling reads as a single action.

Two paths hand out booking ids. When an orateur is selected, a new `presentation` is created, and the code copies `com.bd.presentationstablenextid` into a local `prochainid`, assigns that to `nouvelle.id`, and later increments the counter. The other path handles a date that is open but not yet in `presentationstable`. There `p.id` gets the counter's value, the counter is incremented on the next line, and `p` is added to the table. In both cases the counter moves only after its value is taken. That is exactly what a post-increment does, so `nouvelle.id = com.bd.presentationstablenextid++` and `p.id = com.bd.presentationstablenextid++` keep the same values and remove the temporary variable.

The comment about the counter moving on after its value is taken stays, because it still describes the code. The early return when no orateur is selected still comes before any id is consumed. No other code depends on `prochainid`, because it was only a local. A test should check that two bookings added in a row get consecutive, distinct ids starting at the counter's value. It should also check that an open date already in the table keeps its id and leaves the counter where it was.